The date title builder in DateSelecter names its separator strings `chinese`, `chinese2` and `chinese3`. These names describe one language, not what the strings are for. Readers have to trace the content IDs to learn what each piece means. The names should say what each string is.

The title method pulls content entries 100, 101 and 102 from DataBaseHandler. The comment says these are the separators that follow the year, month and day. Each one is padded with spaces: the first two on both sides, the last only on the left. They are then joined with m_dateTime.Year, Month and Day into m_title.text. The variable names hint that the text is always Chinese. That is misleading, because the content comes from the database and is probably localized. Telling chinese2 from chinese3 also means going back to the comment.

I am only renaming the three locals to yearUnit, monthUnit and dayUnit and updating the concatenation that uses them. I keep the padding, the content IDs, the order and the m_dateLabel assignments exactly as they are, so the output is unchanged. A more thorough rework, such as a format string or culture-aware date formatting, would change the output, so it is out of scope. A check only needs to confirm that the title text for a given date stays identical.